The two `ComputeRange` overloads in this file call helper classes whose names say nothing about their purpose. Examples are `SingletonHolder603`, `StaticHolder0692`, `SingletonHolder043` and `SingletonHolder06818`. To follow the logic you have to open each helper and work out what it computes: an elevation range, an area, or a mean elevation.

I want these helpers, and their uses here and elsewhere in the project, to have names that describe what they compute. The arithmetic and the returned pair must not change. This matters because these area and volume calculations are hard to review or debug while the names explain nothing.

Both `ComputeRange` overloads work the same way. Each asks a helper for a (start, end) pair for `firstPoints` and for `secondPoints`. It then picks one of the two collections through a condition built from `EmberVault2.Compute(secondStart - level)` and stored constants read through `ResourceConstants`. For the chosen collection it returns a base value and a scaled value. The base value comes from one helper applied to the points. The scaled value is a factor times that same helper's result. The first overload gets its factor from a helper that takes `level` and the `option` flag. The second gets it from a different helper that takes only `level`.

The problem is readability, not behaviour. The helper names are unclear and carry no meaning, so the only way to see that `StaticHolder0692` gives an area-like quantity is to open it. By reading each helper against how it is used, I intend to rename them:
- `SingletonHolder603` becomes `PointElevationRangeCalculator`, since it returns a low/high pair per collection.
- `StaticHolder0692` becomes `PointCollectionAreaCalculator`, since its result is multiplied by a depth-like factor to get the scaled value.
- `SingletonHolder043` becomes `MeanElevationAboveBelowCalculator`, since its boolean argument appears to pick how depth against the level is measured.
- `SingletonHolder06818` becomes `PointMeanElevationCalculator`, the level-only variant.

I am choosing a straight rename over wrapping the old names or adding thin aliases. Aliases would leave two names for one thing and keep the opaque ones in circulation. Refactoring `ComputeRange` at the same time is also tempting. The two overloads are nearly identical, and each evaluates the area helper twice on the same points. Still, merging them or caching the area would change call patterns in a change meant to be purely mechanical. I leave that, along with `EmberVault2` and the constant reads, for a separate pass.

The same helpers are called from other files, sometimes through `Call` rather than `Compute`. So the rename has to reach every call site at once. One example is the ceiling-area code that accumulates `ceilArea2d` and `ceilArea3d` per `TriFace`. Other unclear helpers in those files, such as the per-face vertex and plan-area readers, the point-collection factories and the enumerator accessors, get descriptive names in the same sweep. That keeps the naming consistent. Any call site I miss fails to compile, which is the main edge case and an easy one to catch. Reflection or string-based lookup of these type names would not be caught that way, so that still needs a look, though it seems unlikely here.

Nothing about argument order, the `option` flag passed through to the mean-elevation helper, or the branch selection should move. I will keep `firstStart`, `firstEnd`, `secondStart` and `secondEnd` as they are, even though the comment notes that only `firstEnd` and `secondStart` feed the selection.

For verification, the build succeeding across the project is the first check. Beyond that, a test should feed fixed point collections and a level into both overloads, with `option` set both ways in the first one. It should assert that the returned (base, scaled) pair matches what the code produced before the rename. It should also cover inputs that drive each branch, so the selection of first versus second collection is pinned down.